When the budget is below the total ticket cost, the status bar shows the wrong yen amount for the tickets that fit. With 15 tickets and a budget of 2000, it should read 10 tickets for 2,000 yen, but the amount is far too low, often 0. The affordable total should always equal the fitting ticket count times 200.

In the over-budget branch, argument {4} of the String.Format call is meant to be the cost of the tickets that fit: the budget truncated to whole tickets, then times 200. It is written as CLng(NumericUpDown1.Value) \ 200 * 200. In VB.NET, * binds tighter than the integer-division operator \, so this is evaluated as the budget divided by 40000. A budget of 2000 gives 0 yen instead of 2000, even though {5}, which is the same division without the multiply, correctly reports 10 tickets.

I will wrap the division in parentheses so it runs first and the multiply applies to its result. That is the smallest change and keeps {4} matched to {5}. The other uses of \ here, vol - CLng(...) \ 200 and the bare CLng(...) \ 200, are fine, since subtraction binds looser. A test should pin down that a budget of 2000 with 15 tickets shows 10件／2,000円 and that a budget such as 2150 rounds down to 2,000 yen. Similar expressions elsewhere in the project probably need a look for the same precedence mistake.